In the mgbb bullet script, the horizontal direction sign is stored in a field named `min`. It reads like a lower bound, which misleads anyone reading the movement code. Give it a name that says it holds a direction, matching how the other enemy scripts name their left/right sign.

In mgbb, OnEnable sets `min` to 1 when the bullet spawns with x below 0 and to -1 otherwise. Update then multiplies the horizontal step by it, so the bullet drifts toward the centre while gp pulls it down. Nothing else reads the field. The only problem is the name: `min` looks like a minimum value, and in ikas a public `min` really is a range bound. That overlap makes the code confusing to read.

The Japanese comment already says the field decides movement direction, and ikas uses `muki` for its direction. I'll rename the field to `muki` here, and do the same in tekkyu and boss_move so one name covers the concept everywhere. The field is private and not serialized, so no inspector data is lost. The behaviour must not change: bullets spawned at x < 0 still move right, all others move left, including ones spawned exactly at x = 0.